Grabbing misbehaves when a boss's body is the first food-tagged thing in range. It is refused as grabbable, but it still blocks any other item from becoming the grab target. Separately, a player ability with no button must not break eating. Both cases need covering in the survival tests.

The grab ability picks the first food item in range as its target. The boss check is run on that stored target, not on each item as it enters. So a dead boss that arrives first (Rex, in the test) stays as the target even though it is never made an activator. After that, every later item is checked against the boss instead of itself. The fix is to check each incoming item on its own, and to clear the target when the boss is what was stored. I also want the target left alone when the food's collider exists but is disabled, the same as when it is missing. Sprite updates should run only for player abilities, since a non-player one has no button image. Children should be added once, and only when the list exists.

In the survival tests, I spawn Rex close by and kill him before the player goes to the food. The existing grab-and-drop steps then show that the boss body no longer takes the target. The eat test sets the button to null so that a button-less player ability is exercised.